The configuration helper can read and write strings, numbers, booleans, dates and lists, but not a time of day. Callers such as the Outlook reminder settings need to keep an hour like 09:30 in the config file and read it back. If the stored value is missing or unreadable, they should get their default.

Today the config class offers overloads of GetValue and SetValue keyed on section and key for strings, ints, bools, lists and dates. Dates are split on a separator and rebuilt with Util.ToInt32. There is nothing for a TimeSpan, so a caller has to format and parse the text by hand. I'll add a matching pair of overloads that follow the existing pattern. The getter reads through cfgGetValue with the default's text as the fallback, then parses with TimeSpan.TryParse under the invariant culture. On failure it returns the supplied default rather than throwing, which matches the tolerant conversions elsewhere. The setter writes valor.ToString(), which gives hh:mm:ss for a plain time of day.

Using the invariant culture matters because tests switch the current culture to es-ES. I also want overload resolution against the string and bool variants to stay unambiguous. A test should write 9:30:00 and then read it back after reloading the file, a round trip through ConfigBase.Read. It should also cover the default path when the key is missing.